The instance manager never creates a pool of bullet objects: cannon shells, Karl and mortal rounds, grenades, rockets, rocket-launcher rounds, bombs, flames and para-boxes. As a result, weapons have nothing to fire from the pool. The flamethrower turret breaks when it looks up its flame object on wake-up, because no pooled "Frame" exists yet. These projectiles need to be pre-created and ready before any unit spawns.

Today the pooling routine in Manager_Instance starts straight with the tier-1 infantry units. Each unit is loaded with LoadPrefab, instantiated, parented to the manager, registered with Add and deactivated. No projectile prefabs are pooled anywhere in this routine. The scene setup elsewhere treats each bullet pool's key as its tag (Cannon, Karl, Mortal, and so on), so those pools need to exist under matching names. The comment I am adding notes that Turret_FlameThrower searches for "Frame" in Awake. That means the bullets have to be instantiated before the units, not after them. So I am putting a bullet block at the top of the routine.

I am looping over the prefab names under Prefabs/Objects rather than copying the unit block once per bullet. Each instance is named after its prefab so lookups by name keep working. I am adding a new BulletInstaceCount of 30 for the regular projectiles. ParaBox uses ParaBox.InstanceMaxCount instead, which probably keeps it in line with a cap that class already enforces. A prefab that fails to load is skipped through the null check. A test should check that a "Frame" instance exists before any flamethrower Awake runs, and that each pool holds the intended count.